Two API integration classes each contain an identical block that saves a video thumbnail into a virtual folder. That duplicated logic is a maintenance risk. Both classes should share one implementation of downloading a file into a site folder, with unchanged behaviour: same paths, same naming rules, same return value.

The thumbnail step is the same in both integration classes. Each one maps folderUrl to a physical path through HttpContext.Current.Server.MapPath, trims any trailing slashes, and appends a separator. It then creates the directory. The file name is videoId + ".jpg" when overwriting; otherwise FileManagment.GetAvailableFilename picks a free name. The WebClient downloads into that path, and the method returns folderUrl + fileName. Since FileManagment already holds the naming rule, it is the natural home for the whole routine. I move the block there, taking the client, the address, the folder, the base name and the overwrite flag, and passing fileName by ref so callers still learn the name that was used. Both classes then drop their System.Web using, and one also drops its System.IO using. The helper needs to import System.Net and System.Web.

The early returns of string.Empty stay before the call, so that path is untouched. Behaviour should match exactly, including the trimming of a trailing '/' or '\' and the collision naming. A test of the helper would pin down the overwrite versus next-free-name choice and the returned URL. It depends on HttpContext, though, so it probably needs some setup. The test classes are being reshuffled separately; making Dispose virtual there lets image tests reuse the temporary database.